The platform funnel reports sent from live startup still use the old reason names (FinishInit, StartUp), so startup steps don't line up with the renamed platform funnel stages. Startup should report the finish-loading and logo-screen stages so the platform's funnel statistics stay consistent.

In LiveStartup, two spots call CurrentPlatform.ReportOperation alongside the LiveController reports. One, at the end of the method that sends the network-operator report, passes PlatformReportOperationReason.FinishInit. The other, inside the try block that also sends GetDeviceInfo, passes StartUp. The platform reason set is being renamed across the project. ResourceLoader moves from FileStart to StartLoading, the guide fight view moves to StartGuide, and the create-role view moves to CreateRoleUI, ClickCreateRole and EnterGame. So this file has to follow: FinishInit becomes FinishLoading and StartUp becomes LogoUI. That pairs the end of startup with StartLoading, and the first report with the logo screen.

I am only swapping the reason values. The LiveController reports and the call placement stay as they are. If the old enum names are removed, anything left on them will not compile, so other callers of FinishInit and StartUp still need a look. A test should pin which reason each path sends.